The invited friends view in the virality form shows broken entries when an accepted or level-reached invitation has no user ID. A null item lands in the list. Because of it, the "no friends" state and the default actions can stay hidden even when there are no real friends to show. Such invitations should be left out entirely.

Right now both loops, over acceptedInvitations and over reachedLevelInvations, build an InvitedFriendItemContext with Set and add whatever comes back to InvitedFriendsTemp. Set can return null for a missing UserId, and the existing comments admit that the null goes into the list. So InvitedFriends.Set receives null entries, which the list view probably renders badly. Worse, FriendsListEmpty is computed from InvitedFriendsTemp.Count == 0. A list holding only nulls therefore counts as non-empty. That probably keeps the default actions hidden, since they show when Facebook is not authenticated or there are no invited friends.

I'll store the result of Set in a local and skip the invitation when it is null. Filtering afterward with a separate pass would also work, but it would break the isFirst handling. If I continue before isFirst = false, the first valid entry in each group still gets the header flag, even when earlier invitations were skipped. The empty check then needs no change of its own, only its comment. A test should cover three cases: a group whose only invitation lacks a UserId yields an empty list with FriendsListEmpty set to true; skipped entries never appear; and the first valid item after a skipped one is still marked first.